Operating modes are defined in more than one place: the library's laser code uses a mode type scoped to the laser class, while the app and other library code use their own names for the same modes. The two sets do not compare equal, so a mode picked in the app cannot be matched reliably against what a laser reports. We want one operating-mode type, `OperatingMode`, shared by the library and the app, with the app's names working as aliases of the library modes. The LX laser's list of supported modes should use it and behave as it does today.

In its static constructor, `LX_Laser` builds `SupportedOperatingModesV3` from seven tuples: CWP and CWC as internal tuples, and Digital, DIGSO, Analog, MIXSO and MIXED as external ones. Digital and DIGSO pass `true` as the extra argument. Every mode is named through `Laser.OperatingMode`. The shared, namespace-level `OperatingMode` enum now lists the library modes first and the app's names as aliases (ConstantPower = CWP, DigitalModulation = Digital, MixedModulation = MIXED, and so on). Once it exists, the laser-scoped copy has to go. Otherwise unqualified references inside laser subclasses would probably still bind to the nested type, and the library would keep two enums that cannot be compared.

So I reference the shared enum without qualification here. I leave the tuple types, the short names ("CWP", "DIGSO", …), the display strings ("CW:Power", "Mixed:Current", …) and the `true` flags on Digital and DIGSO exactly as they are. This constructor should only change which type the modes come from. I prefer this to keeping `Laser.OperatingMode` as a forwarding alias, because any nested type of that name would shadow the shared one inside `Laser` and its subclasses. Other uses of `Laser.OperatingMode` elsewhere still need a look. So does any place that stores or sends modes by their numeric value, because the ordering of the shared enum (CWC first, then CWP) may differ from the old one.

A test should build an `LX_Laser`, read `OperatingModesSupported` on V3 firmware, and confirm the seven modes and their strings are unchanged. It should also check that app aliases such as `OperatingMode.ConstantPower` equal `OperatingMode.CWP` and match the entry found in that list.